Gameplay scripts still reach managers like CarMapManager through KEngine's generic UnitySingleton wrapper, so each one carries a `using KEngine` import purely for that. The car spawn holder should use the manager's own static access instead, so the spawning code no longer depends on KEngine.

CarSpawnHolder imports KEngine only to write UnitySingleton<CarMapManager>.Instance in three places. Those are reading enableCarAI to bail out early, comparing the accumulated addTime against spawnIntervalTime, and calling SpawnCar with m_roadNode. The spawn logic is fine. The problem is only the access path through the KEngine generic. I'm switching to CarMapManager.Instance directly, which probably means CarMapManager exposes its own static Instance now. That needs confirming before I drop the import. The behaviour stays the same: the `>` comparison, resetting addTime to 0, and the early return when the AI is disabled.

The same migration is needed in PersonActor and PersonSpawnHolder, which use spawnIntervalTime and personParent. It also applies to the ranking code that writes SceneMgr's lastRank. After that, a compile with no KEngine reference should pass. A play-mode check should show cars still spawning at the configured interval and nothing spawning when enableCarAI is off.